The stock-check test class has a sweeping test that signs in, pushes about a dozen app pages modally one after another, and asserts that each is drawn by its expected Android renderer. It mixes unrelated screens into a class about checking stock. Its last page also clears the signed-in dealer's details, leaving shared session state altered for whatever runs afterwards. I want this test taken out of the class so it only covers stock checking and no longer disturbs session state. The imports that exist only for that test should go too.

Right now PagesTheAppPushesAreDrawnByTheirRenderers signs in through Session.SignIn with a fixed user and password. It records ActivityHost.Crashes.Count, then walks an array of page factories paired with renderer types: CheckStock with CheckStockActivity, PSDashboardDetail with PSDashboard, and so on through OrderHistoryPage. The last pair is PSOOrderConfirmationPage with OrderConfirmationPagePSO. For each page it pushes modally on the UI thread and waits for the loading dialog to close. It then checks the visible page's renderer type and that its root ViewGroup has children, and pops the page. At the end it asserts that the crash count has not changed.

The trouble is scope and side effects. The test reaches well beyond stock checking, and its own comment admits that the final confirmation page clears the signed-in dealer's details. It protects against that only by putting the page last in its own list. It cannot protect the other tests in the class, which probably depend on the signed-in session or on DealerInfo.dealerCode. A full page sweep like this also makes the class slower and ties it to every screen in the app. I could reorder the pages, or sign in again afterwards. I prefer to remove the test outright: patching it would keep the state coupling and leave the sweep in the wrong class.

Once the test is gone, some imports have nothing left to serve. System was there for Func and Type. System.Collections.Generic was there for the List instances given to AddTemplatePage and PSOOrderConfirmationPage. The Page alias to Xamarin.Forms.Page was only used to type the factories. All three can go. System.Linq, Android.App, Android.Widget, the FenviLix.Droid namespaces, Xamarin.Forms.Platform.Android and Xunit stay, because the remaining stock test and the Check helper probably still use them. The compiler will flag it if any of the removed ones is still needed. I need to be sure no other code in this file refers to Platform.GetRenderer or the crash counter in a way that relied on these imports.

Nothing new needs testing here. The remaining stock test still has to pass as before: it waits for the packs adapter to change with three children, and expects the green drawable for 16 tins on row 1. Renderer coverage for these pages is lost for now and may deserve a separate, isolated home later.